If the user presses Clear while a conversion run is going, then stops the run or a video fails, the cleanup that drops completed items from the list can throw because it tries to remove more entries than remain. The run should still end cleanly, with the Process Queue button back and nothing left running, even when the list was cleared mid-run.

After a failure or an abort, the handler asks whether to clear the finished items. It then calls lstFiles.Items.RemoveAt(0) a fixed number of times, taken from the loop index i. That is i times in the failure path and i + 1 times in the abort path. The count assumes the list still holds every queued file. btnClear can empty the list while bRunning is set, so RemoveAt(0) can run on an empty collection and throw. That exception cuts the handler short before it resets bRunning and the button text.

I'm keeping the existing loops and adding a guard, lstFiles.Items.Count > 0, to each condition. That way they remove the intended number of entries or however many are left, whichever is smaller. I'm not blocking Clear during a run, because that would change how the UI behaves. I'm also not recomputing the count from the list, because the i-based meaning should stay the same. The abort comment needs a small update to say this. A test should clear the list mid-run and then cover two cases. In the first it stops and answers Yes. In the second a later file fails because its name already exists in the output folder. In both cases it should check that btnGo reads "&Process Queue" again, and after the second case that bRunning is false.